Two local names in the softphone integration service misdescribe what they hold. A variable cast to ISoftphoneSettings is called an integration part, and a loop that iterates setting groups calls each item a setting. This misleads readers of code whose comments already explain subtle behaviour. Rename them to match their contents without changing behaviour.

In the block that updates setting groups, spIntegrationPart is cast with `as ISoftphoneSettings` into a variable named softphoneIntegrationPart. That name only repeats the source variable and hides the one fact the cast establishes. I'll call it softphoneSettings. The later `?.` call after the null check does nothing, but it's harmless, so I'll leave it. The change stays a pure rename.

In the ChangeSetting loop, the SelectMany result selector is `(settingGroup, setting) => settingGroup`, so each item is a group. The group repeats once per matching setting. Naming the loop variable setting suggests the body acts on a single setting, but it actually calls settings.ChangeSetting with bag.SoftphoneSetting.Id. I'll rename it to settingGroup. The lambdas in the collection expression also use settingGroup and setting as parameter names. C# scopes a foreach variable to the loop body only, so this should still compile, but I'll confirm with a build. The variable stays unused, and the comment about repeated calls stays accurate. Behaviour doesn't change, so existing tests should pass unchanged. Still, a test that pins down how many times ChangeSetting runs for a duplicated Id would guard the documented behaviour.